The entity classes in the IFC toolbox do not agree on what to call the internal hooks the STEP core uses. These hooks fill attributes from a parameter list, clear references, handle inverse attributes, report attribute type names and classes, and get or set the cloneable argument list. The quantity-length entity uses one set of names for both its Ifc2x3 and Ifc4 variants, and other entities use different ones. All entities should override one common, consistently named contract. Readers and the shared base should then see the same hooks everywhere. Behaviour must stay exactly as it is.

Both nested variants of this quantity-length entity, Ifc2x3 and Ifc4, override the same set of internal hooks under their own names. The hooks are setAttributesFrom, releaseReferences, setInverseAttribute, getInverseAttribute, isInverseAttribute, listMANDATORYAttributes, getMANDATORYAttributeTypes, getCloneableArguments and setCloneableArguments. The other entity classes I am touching use other names again for the same roles: initAttributes, setAttributes, clearReferences, destruct, getAttributeTypeNames, getAttributeClasses, getCloneableObjects, getInstanceInSets. The roles match exactly. Only the names drift, so every entity reads differently, and the shared base probably has to be aligned with all of them.

I am settling on one vocabulary that all entities override:
- setParameterList fills the fields from the ArrayList.
- reset drops references.
- setInverseValue, getInverseValue and hasInverse cover the inverse attributes.
- getParameterTypes returns the string[] of type names.
- getAttributeTypes returns the Class[].
- getList and setList return and replace the cloneable argument list.

Two of these need care. listMANDATORYAttributes returns type-name strings, so it becomes getParameterTypes. getMANDATORYAttributeTypes returns classes, so it becomes getAttributeTypes. Swapping them would not even compile against the base signatures, but it would be an easy slip to make while reading.

I am renaming the overrides in place rather than keeping the old names and adding forwarders. An override has to match the base declaration, so forwarders would leave two names for every hook, which is the inconsistency I want to remove. The method bodies stay untouched:
- Ifc2x3 still casts indices 0 to 3 into Name, Description, Unit and LengthValue.
- Ifc4 still adds Formula at index 4.
- Both still null out objectChangeListeners and cloneableArguments in reset.
- Both still throw a RuntimeException for unknown inverse keys.
- The returned type-name arrays stay the same.

The doc comments also have to follow. Several of them refer to setAttributesFrom or isInverseAttribute by name: the summary on getParameterTypes, the key note on setInverseValue, and the attribute-order comment inside getStepLine. If those keep the old names, they point readers at methods that no longer exist.

Beyond this file, the abstract base in the STEP core probably declares the old names and has to be renamed together with every entity, or nothing compiles. Any caller that invokes these hooks, such as the parser that fills entities or the code that releases or clones them, still needs a look for references to the old names. Since other entity files already use different old names, I will search for each variant rather than only the names used here. Reflection or string-based lookup of these method names would not be caught by the compiler, so I want to check whether anything does that.

Tests should pin down that behaviour is unchanged under the new names:
- An Ifc2x3 instance with line number 12 and all attributes null still yields "#12= IFCQUANTITYLENGTH($,$,$,$);".
- setParameterList throws for a list with fewer than four entries on Ifc2x3, and needs at least five entries on Ifc4.
- hasInverse returns true for "PartOfComplex" and false for an unknown key on Ifc2x3, and setInverseValue throws for that unknown key.
- On Ifc4, both "HasExternalReferences" and "PartOfComplex" are accepted.
- getParameterTypes returns the four-entry array for Ifc2x3 and the five-entry array for Ifc4, in the same order as the indices used by setParameterList.
- After reset, the getters return null.